The form's text-drawing routines (gyou4 and the similar routine further down) take the first character of the working string with a bare `Left(st, 1)`, and they cut out marked segments with `Left(st, n)`. Inside a Form class, `Left` is the form's own position property, not the string function, so these calls are wrong. The same pattern appears in several other forms. I want every one of these calls to clearly use the VB string function, so the forms build and draw their formulas correctly. The rendering behaviour must not change.

Both drawing loops in this Form31 partial class work the same way. They look at the first character of `st` and branch on it. Lowercase letters go through `fntcc`, 6 px higher. "~" and "^" become superscript 3 and 2. "&", "@", "¢" and "£" mark segments: the code drops the opening marker, pads `st`, finds the closing marker with `IndexOf`, and lifts the text between them into `sbu`. "Æ" draws a stacked plus-minus. "#" splits a fraction into `ss4` and `ss5`. Anything else is drawn plainly. Every one of these tests and cuts is written as `Left(st, 1)` or `Left(st, ss1)`.

The trouble is name resolution. This code sits inside a Form, which inherits the `Left` property from Control. An unqualified `Left` therefore binds to that Integer property, not to the `Left` function in Microsoft.VisualBasic. `Left(st, 1)` then reads as an attempt to index an Integer property with arguments, which does not compile. These routines, and the form with them, are unusable until every call says explicitly which `Left` it means.

I will qualify each call as `Strings.Left`. The other option the code hints at is to rewrite the calls with `String.Substring` or by indexing `st(0)`. That is not equivalent. `Strings.Left` returns the whole string when the requested length is longer than the string, and returns "" for Nothing. `Substring(0, n)` throws in both cases. The loops trim `st` as they go and only pad it in some branches, so I don't want to add new failure points. Qualifying the name keeps the exact semantics the code was written against, and the change is purely mechanical. The string comparisons, including the `>= "a"` / `<= "z"` range test, still run against the same one-character string.

Some edge cases carry over unchanged, and I should not expect this fix to touch them. If a closing marker is missing, `IndexOf` returns -1. `Strings.Left` with a negative length throws an ArgumentException, so a malformed "&…" or "#…/…#" still fails the same way. The plain-character branch compares `Strings.Left(st, 1).Length` with `LenB` of the same string to tell single-width from double-width characters. That check is the same as before; it now just compiles. `LenB` is called bare too, so I should make sure it resolves to the intended helper and not to something on the form. The same goes for any bare `Right` elsewhere, since Control also has a `Right` property.

The same edit is needed in every other form that copies this drawing loop. Form51, Form71 and another Form31 partial use the same `Left(st, 1)` dispatch and `Left(st, il)`-style segment cuts, and each call there gets the same qualification. Form71 has one condition that tests `Left(st, j)` against "z" instead of `Left(st, 1)`. When I qualify it, I should note it as worth a separate look rather than quietly treat it as correct. I'll also search the whole project for any remaining unqualified `Left(` inside Form or Control classes.

Beyond a clean build, a test should show that the drawing output is unchanged. A lowercase letter advances the x offset by 15, or by 22 for "m" and "w", and adds one unit to the count. "~" and "^" each advance by 12. "Æ" advances by 17. A plain single-width character advances by 14, and "°" by 12. For an "&…&" segment, the overbar spans `sbu.Length * 16` px ending at the new offset. A fraction such as "#1/2#" should split into numerator "1" and denominator "2". A missing closing marker should still raise an exception rather than produce silent output.